When a match has quest rounds, GetScenarioData reads its scenario from the first round. It checks scenarioID against the match's own scenarios list, though, so an index valid there but past the round's list is not reset. Bounds should follow the round's own scenarios list.

Right now GetScenarioData takes the quest path when match._QuestData has at least one round, and returns match._QuestData._RoundData[0]._Scenarios[scenarioID]. The fallback to 0, however, compares scenarioID against data[matchID].scenarios.Count - 1. The index is checked against one list and then used on another. If the round holds fewer scenarios than the match, an ID can pass the check and still miss the round list. The doc comment even says this outright, as if it were intended. The fix is to bound the index by the round list it actually indexes. Clamping to the smaller of the two counts would keep the mismatch around for no reason. The comment also needs rewording.

The test should make the two lists differ in size. A match with 2 scenarios and a first round of 3 does this. Then get(0, 2) must return r0[2], where before it would have been reset to r0[0] by the match list's bound. get(0, 9) should still fall back to r0[0]. The Challenge expectation for ScenariosPerMatch follows the new match count. The plain-list path for non-quest matches stays as it is.